The engine view's direction chevron asks the icon helper for a light colour value that no longer fits the icon colour set the rest of the app uses. The chevron should resolve to the white navigation chevron, left or right by direction, like other screens.

The getter picks chevron_left when Direction is eDirections.MIN and chevron_right for anything else, MAX included, from the navigation category with eIconColor.LIGHT. Elsewhere, icon lookups are moving to plain colour names such as white, red and black and to lowercase category names like navigation and av, in place of themed values like Normal, Highlight, Accent and NavigationInactive. LIGHT looks like one of those themed values, so it probably fails to build or points at an icon path that isn't there. The smallest fix is to pass eIconColor.white in both branches. I leave the MIN-versus-rest condition and the icon names alone, and the category is already navigation.

Other uses of LIGHT across the project still need a look. A test should check that MIN returns the white left-chevron path and that MAX and other values return the white right-chevron path, and that the file exists.